A fade always takes the full FadeTime, however far the alpha actually has to move. Fading from half to full opacity, or reversing a fade midway, is therefore slower than a full fade. Fades should run at a constant rate, so half the alpha distance takes half the time.

Right now the lerp progress is 1 minus currentFadeTime divided by FadeTime. So a fade covers sourceAlpha to targetAlpha over FadeTime no matter how close the two values are. I want the duration to be FadeTime times the absolute alpha distance. The progress formula has to divide by that same scaled duration. Whatever starts a fade and sets currentFadeTime probably also needs to set it to FadeTime times the distance. If only the divisor changes, progress starts negative and Mathf.Lerp clamps, so alpha sits at the source. If only the start value changes, alpha jumps part of the way at the first frame. Both places must agree.

I could store a per-fade duration field. Recomputing FadeTime times the distance inline keeps the state as it is, since both alphas stay fixed during a fade. The risky case is equal source and target: the divisor becomes zero and the lerp factor turns non-finite. I still need to confirm that starting a fade in that case leaves currentFadeTime at zero, so this branch never runs. A test should check three things: a full fade with FadeTime 2 and 0.5 s left sits three quarters of the way, a half-distance fade finishes in half the time without an initial jump, and a zero-distance request causes no NaN.